The command-line tests only check one bad-argument case, a missing /b database. Other refusals go unchecked: mutually exclusive version and library options, a non-numeric retry count, and a library whose version can't be read. These should be covered too, so a regression in argument validation gets caught.

Right now there is a single Fact, MissingDatabaseIsRefused. It runs the executable with a user, a password, an app and a version, then expects exit code 255 and the "/b (database) argument must be specified" text. Apart from the server tests' wrong-password and unmatched-filespec cases, every other validation path in the program goes untested. I could copy that method once per case, but each copy would repeat the same login prefix and the same two assertions. A Theory with InlineData is cleaner. Each row gives the expected message fragment followed by the extra arguments, and the method puts "/u", "/p" and the credentials in front with Concat before calling Exe.Run. That needs a using for System.Linq.

The rows I want are these. First, the missing database case again. Second, /v together with /l, matched on "are mutually exclusive". Third, "/c x", matched on "Error parsing RETRIES (x)". Fourth, /l pointing at missing.dll, matched on "unable to obtain version info for LIBRARY". The messages are matched as substrings, so the wording around them can change without breaking the test. The exit code must be exactly 255 in every case. None of these rows should reach a server, so they stay outside the server collection.